The world scene tests do not clean up all the static state they leave behind. The police arrest bar's fill, the wanted level, the current map and the menu weather survive from one test to the next, so a scene that reads them can behave differently depending on which test ran before it. Every test should start from the same clean statics, whatever order xUnit picks. While in this file, the radio test's name has a typo. The police test's name also promises more than one kind of fail zone, though it only covers the arrest.

The test class is disposable, so xUnit calls Dispose after every test. Today that reset covers RCCCarControllerV2.my_speed and my_rpm, WATER_CONTROL.WATER_FALIED and BOOK.BOOK_PICKUP: the speed, a drowning and a book pause. Those were the statics known to leak between scenes. The list has not kept up with the scenes the tests now load. The free-ride test sets MENU_MANAGER.WEATHER to 2 and adds a LOCATION_MANAGER. The police test drives the arrest bar and reads POLICE_UI.fill. After a test like these, the weather, the map and the police state probably stay as the scene left them, and another scene reads them.

I could make each test set these values itself at the start, the way the scripts already "set MENU_MANAGER.VIBRATOR 0" in LOAD. That depends on every current and future test remembering each static, and it puts the cleanup far from where the leak starts. Dispose already exists for this purpose and runs however a test ends. Resetting in the engine's own scene start would also work, but it would put knowledge of these game statics into shared code that has no business with them. So I extend Dispose: POLICE_UI.fill is zeroed with the speed and rpm, and POLICE_CONTROL.WANTED, LOCATION_MANAGER.CURRENT_MAP and MENU_MANAGER.WEATHER are zeroed with the water and book flags. The body no longer fits on one line, so it gets a proper block. The comment above it names the arrest and the map as well.

There is one catch with chained assignment. Every target in a chain has to accept the value passed along it, so the grouping must follow the field types. My guess is that fill is a float beside the speed values, and that the wanted level, map index and weather are ints beside the flags. I need to check each declaration before relying on this, because a wrong guess is a compile error, or a quiet conversion if the types are wider. I also need to confirm that 0 is the right neutral value for CURRENT_MAP and WEATHER in each, meaning the value a freshly loaded game would have. I cannot assume some other default.

The other edits are small. RadioTurnsOnAndSteppsThroughTheStations has a typo. FailZonesEndTheRunWithTheirScreenNotAnException only exercises the police catch, as its own comment says. Renaming it to say it is about the police makes a failure report point at the right thing, and the inner comment can then just describe the arrest bar. The free-ride test enables FREEMODE_CAR_POS by hand, and that line gets a short note that it does what LOCATION_MANAGER does to its POSITION_SCRIPT, so nobody takes it for a hack and removes it. The scene-one helper comment is reworded to read more clearly.

The renames change only the method names. I should still check that nothing filters tests by the old names.

On testing, the assertions stay the same. The property that matters is that results do not depend on order. Running the police test and the free-ride test alone and then together, in either order, should give identical logs. In particular the police test should see POLICE_UI.fill start from zero, and a scene run after the free-ride test should not inherit weather 2.